Photo trails on the map always run their initial path first. Some callers need a photo to go straight to a specific buildable marker on the canvas and then be told when it gets there, for example to finish a placement flow. There is no way to ask for that today.

Today MapBuildablePhotoTrail sets up an initial tween with a rotation via LeanTween, with a delay, and builds its path in ConstructInitialPath. It also has a FinalTween step that reads _finalDestination and _finalCallback. Nothing public lets a caller aim the photo at a BuildableMarker and skip straight to that final step. I'll add a small public entry point. It converts the marker's world position to a canvas position through SingletonGameObject<GameCanvas>.Instance.WorldToCanvasPosition, stores the callback, and then runs the existing FinalTween. Reusing that keeps one code path for the final motion and its completion handling, and avoids writing a second tween.

Edge cases: the destination is sampled once, so if the marker moves during the tween the photo ends at the old position. If an initial tween is still running, the two tweens may conflict. That needs checking, probably by cancelling the earlier one. A test should pin that the photo lands at the converted canvas position and that the callback runs exactly once.